The HTTP client factory cannot be built for net10: it constructs its handler from WebRequestHandler, which only exists on .NET Framework. The library needs to compile and create working HTTP clients on net10 so services can move to it. Per-handler cache policy and read/write timeout can be given up there, as long as each call is still bounded by the overall timeout.

Today the virtual CreateHttpClient builds a WebRequestHandler, sets its CachePolicy from _configuration.ClientCachingLevel, and, when ReadWriteTimeout is set, casts its TotalMilliseconds to int. A value over int.MaxValue milliseconds, about 24.8 days, overflows that cast. It then configures the service point once per ServiceName and passes the handler to the private CreateHttpClient overload. On net10 neither the type nor those two properties exist, so this is the part that blocks the build.

I'll create a plain HttpClientHandler and change the private overload's parameter type to match. I'm not trying to emulate the cache policy or read/write timeout, since net10 has no per-handler equivalent. I'll leave a comment saying the overall Timeout handler still bounds each call, and I still need to confirm that the pipeline in the private overload really adds it. Dropping the cast also removes the overflow case. ClientCachingLevel and ReadWriteTimeout then go unread here, so I should check whether anything else still consumes them. The ServicePointConfigured bookkeeping and the Guard.IsTrue check on Batch and StatisticalTimeout stay as they are. The Logging and Handlers usings look unused after this, but the build has to confirm that. A test should pin down that CreateHttpClient returns a usable client, including when ReadWriteTimeout is set to a very large value, and that a slow call is still cut off by the configured timeout.